The audit trail needs the audit data dictionary, which the Broker's "AuditDataDictionaryFactory" in the "DEFAULT" context supplies. Today nothing offers it as a shared dictionary. Every caller would have to go to the Broker and build its own copy. The audit code should have one instance that all callers reuse.

This utility class already offers dictionary helpers: it returns a combined IDataDictionary and looks up attribute definitions by tag, where a null dictionary gives null. Nothing here yet hands out the audit dictionary. The new audit trail code probably needs it to interpret audit records. I want one place that builds it lazily through Broker.GetBroker(Broker.DefaultContext).CreateInstance("AuditDataDictionaryFactory"), casts the result to IGetDataDictionary, and keeps its Dictionary in a static field.

I guard the field with a lock object and check for null inside the lock. AuditTrailUtil uses a similar pattern for its config, but it checks a configRead flag rather than null, so it keeps a null result. A static initializer would not work here, because a failure there would poison the whole class. If the factory returns a null dictionary, the getter returns null and tries again on the next call, so callers must handle null. A test should check that two reads return the same instance.